Several data-adapter write methods open their Serializable transaction inside the try block and then guard rollback and dispose with null checks. The pattern is inconsistent from adapter to adapter and hides real failures. Opening the transaction should follow one clear, uniform pattern, with no defensive null handling left in the cleanup paths.

Right now the DmKhoQL insert casts the entity to DmKhoQL and then calls conn.BeginTransaction(IsolationLevel.Serializable) inside the try. Because of that, the catch has to check trans for null before Rollback. The finally block does the same check, then calls Dispose and sets trans to null. The other adapters do the same thing in slightly different ways: the ?. operator, explicit null checks, or a "trans = null" reset before the begin. I want the transaction started before the try. Then a failure in BeginTransaction propagates directly and never reaches a catch or finally that has nothing to clean up. Inside the try, trans is always set, so Rollback and Dispose can be called unconditionally.

One edge case changes behaviour. A failed cast of the entity now happens inside an open transaction, and it is not an NpgsqlException, so it skips the rollback. The finally still disposes the transaction, though, and that should roll it back. Resetting trans to null after Dispose goes away. I should check that no caller relies on that field being null afterwards. The same edit has to go into every sibling adapter. A test should show that a failing insert leaves nothing committed and that trans is disposed.